The debit list screen has three bugs. Picking a type whose id merely contains the digit 0, such as 10, wrongly pulls in type 1. A failed background load leaves the grid silently unchanged, with no message. Double-clicking outside a data row still tries to open a debit. Each should behave correctly.

Today the filter builds a comma-separated `types` string and always appends type 4. It then adds type 1 whenever `types.Contains("0")`. That is a plain substring test, so "10" or "20" matches as well, and the existing comment even documents this as intended. I want only the literal id 0 to count. Wrapping the list in commas and looking for ",0," matches whole tokens only. This works for "-1,0,4", and it matches when 0 is the first or last entry. "10" does not match, and neither does "-10", which matters because negative ids like -1 appear in the list. Splitting the string and parsing each id would also work, but the token check is enough, and it keeps the string-building style used around it. A test should cover "10" and "-1,0,4".

`backgroundWorker1_RunWorkerCompleted` assigns `dt_dets` to the grid even when the work threw. When `e.Error` is set, I show its message with `XtraMessageBox` and return before touching the grid or `usc_rib1`. In `dgv_DoubleClick`, a negative `FocusedRowHandle` means no data row is focused (a group row, for example), so I return early instead of calling `men_open_debit_Click`.